When an interpreter data object is cloned, only the global variable settings carry over. Settings for one-channel global variables and for local variables are lost, so the copy behaves differently from the original. The clone should keep all three kinds of variable settings.

The clone method copies SettingGlobalVariables into the new instance by walking each key/value pair and adding it to _Clone's dictionary. The sibling collections SettingGlobalOneChannelVariables and SettingLocalVariables get no such step. So whatever values were set in them before cloning are missing afterward, and anything that reads them from the copy sees nothing. The fix is to repeat the same loop for those two dictionaries, keyed by int with VariableSettingValue values. That matches the existing pattern and keeps each clone's dictionary separate from the source's. Assigning the source dictionaries directly would share them between instances. VariableSettingValue objects are copied by reference, same as the global ones today. If that type is mutable, edits through the clone may still leak back. I'm leaving that unchanged here, but it probably needs a look.

Using Add assumes the clone's dictionaries start empty. If the constructor pre-populates them, duplicate keys will throw, so I need to check what the constructor does. A test should set values in all three dictionaries, clone, and check that the counts and entries match. It should also check that adding a key to the clone's dictionaries leaves the original untouched.